Tidy up the single sign-on login screen code: the click handler wiring for the SSO button has a stray extra semicolon, and the URL-interception callback stores the requested address in a variable with an unclear name. Make both read cleanly without changing behaviour.

The activity wires ButtonSSO.Click to ButtonSSO_Click, but the statement ends with a doubled semicolon. It compiles as an empty statement and does nothing, yet it looks like a typo and invites the question of whether something was meant to follow. In ShouldOverrideUrlLoading, the request's address is read into a local named val. That local is passed to LoginVM.NewLoginSSO and then to view.LoadUrl before the method returns true. The comments already talk about the "address", so val says less than the code around it.

I remove the extra semicolon and rename val to url, using the new name in both calls. This is purely cosmetic. The order stays the same: the view model sees the address first, then the WebView loads it. The return value and the comments stay too. I am deliberately not reworking the navigation logic here. No other file depends on a local name, so nothing else needs to change, and there is no new behaviour for a test to pin down.